Calling the Win32 library-loading helper on Mono under Linux crashes, because kernel32's loader entry point does not exist there and an exception escapes. Callers should get a plain "could not load" result, matching a normal load failure, so that code probing for native libraries keeps working cross-platform.

Right now LoadLibrary is a bare public DllImport of kernel32's LoadLibraryW. On Windows it returns IntPtr.Zero when loading fails. On Mono under Linux the call does not return at all: the runtime throws EntryPointNotFoundException, and a missing kernel32 could also surface as DllNotFoundException. Any caller that probes for a native library therefore has to catch these exceptions itself, or it crashes. I would rather fix this once in the wrapper than add try/catch at every call site.

I plan to make the extern private under the name LoadLibraryW, keeping EntryPoint, CharSet.Unicode and SetLastError as they are. A public managed LoadLibrary with the same signature calls it, catches only those two exceptions and returns IntPtr.Zero. Existing callers already treat zero as failure, so they need no change. I should still check them to see whether any reads GetLastWin32Error after a zero result, because on the exception path no Win32 error is set. A test should pin down that a missing file gives zero on Windows, and that a non-Windows run gives zero rather than an exception.